The rate-us popup tests repeat the same three steps over and over: record a finished level, wait a frame, then check whether the prompt is visible. In several places they record two finished levels before looking even once, so the level in between is never checked. A prompt that shows up one level early and is then cleared would still pass. I want these tests to check the outcome after every single finished level, and to read as a plain sequence of expected yes/no answers per level, so the counting rules for first prompt, "later" and "no" are easy to follow.

Right now both rate-us tests call CheckIfPromptRateDialogue on the PopupRateUs instance, then Play("wait 1"), then assert on Shown("RateUsRoot"). In the first test, and after RateLater in the second, two checks run back to back before a single wait and assert. So only the state after the second of those two levels is verified, and the state after the first is never looked at. A premature prompt that a later check happens to clear would slip through.

I'll add a small static helper in the test class. It does one check, waits one frame, and returns whether RateUsRoot is shown. Each finished level then becomes one Assert.True or Assert.False on that helper. The fresh-install case reads false, false, true. After RateLater it reads false, false, true. After RateYes, and after RateNo once the test sets NUMOFLEVELPLAYED to 5, it reads false. Putting the wait inside the helper is what makes the check happen per level, which is the whole point, so simply dropping the duplicate lines would not be enough. For the helper I'll drive the wait through Program.Run rather than Play. Play's return value is used elsewhere to read log output such as the OpenURL line, but here I only need the wait to run. I still need to confirm that Program.Run and Shown can be called from a static method and behave the same as in the current calls.

The expected sequence is mostly unchanged, but the intermediate levels are now asserted too, so this is stricter. If the popup logic really does show the prompt after the first or second level and then hides it, these tests will now fail. The store-opening assertion for RateYes, including the market URL, and the RateStars visibility check keep their current form. The assertions should pin down exactly which finished level brings up the prompt in each path.